The scripted "set" command in the test harness still goes through Boo's runtime services to write a component field. The project is moving off the Boo/UnityScript runtime, so this command needs to keep setting a named public field on the target's component to the given number without that dependency.

Right now "set" finds the first component on the target whose type has a public field named by the third word. It then hands that component, the name and Number(3) to Boo.Lang.Runtime.RuntimeServices.SetProperty, which does the lookup and type coercion dynamically. The other scripts are dropping the same runtime calls: EmitterCleanup casts to ParticleAnimator, and kongapi uses string.Split and int.Parse. So this one call probably keeps the harness tied to the Boo assembly.

I'll do it with plain reflection. I fetch the FieldInfo from the component's type, which is the same lookup the First predicate already makes. Then I call SetValue with Convert.ChangeType(Number(3), field.FieldType), because Number returns one numeric type and the field may be an int, float or bool. That conversion used to come for free from SetProperty.

One edge case: a field type that Convert can't handle, such as Vector3, now throws. When no component has the field, First still throws as before. A test should set an int field and a float field through "set" and check the values, and the Boo reference should then be removed.